The cursor manager offers no simple way to tell whether the mouse cursor is captured, or to capture and release it. Lock state and visibility are set separately and can drift apart. Sliders also make no click sound when moved, unlike buttons.

Right now CursorManager only holds flags like IsClicking and IsLoading plus a PlayerManager reference. Anything that wants to grab or free the mouse sets Cursor.lockState itself, and only sometimes Cursor.visible as well. That is how a locked but visible cursor, or an unlocked hidden one, can happen. I'll add a CursorLocked property. Its getter reads whether lockState is Locked. Its setter switches between Locked and None and sets visibility to the opposite. Then a single assignment keeps both in step. I'm not adding two separate methods, because a bool property reads naturally at call sites and in toggles. Confined mode counts as unlocked here, which is worth keeping in mind.

For sliders I'll add PlayClickForSlider. It plays the same "event:/UI/UIbuttonClick" one-shot that buttons use, so it can be wired straight to a slider's event. Other camera and editor code still sets lockState directly. Moving those callers over can come later. A test should pin down that setting true leaves the cursor locked and hidden, and false leaves it unlocked and visible.